The accessibility menu builders on GameBase (CreateMainDynamicElement, CreateDynamicElement, CreateMainMenuElement and related ones) take the UI widget under different optional parameter names depending on where they are called from: listView, wcontent, warpContent, child, text. The callback-type argument is also named differently. The ActionCallBackUpdate enum is reached through several qualifiers, such as DynamicGestures.ActionCallBackUpdate or StaticData.ActionCallBackUpdate. The screens need to follow one consistent calling convention so that they compile against the unified builder API and so that writing new voice-accessible screens is predictable.

WarSpiritWiki builds its voice menus through GameBase helpers. The grade list and the spirit list are made with CreateMainDynamicElement and CreateDynamicElement. Both pass the callback kind as callBackType: GesturesActionType.AT_CALLBACKTEXT and the scrolling UIWarpContent as listView:. The description lines use a menu element that receives its Text through text: txt. Inside the lambdas, param.Type is compared against DynamicGestures.ActionCallBackUpdate.Update_cb_SoundText and Update_cb_function. The file also imports a Build namespace.

The need comes from the builder API being consolidated. Other screens show what the old API looked like. HorseWiki used wcontent: for its list and StaticData.ActionCallBackUpdate for its enum values. WarSpiritDevourLayer used warpContent: and chineseInfo:. HudongLayer used child: for Toggles. These screens now move to a single widget parameter named UIObject, a single type parameter for the gesture action type, and an ActionCallBackUpdate that is written without a qualifier. So in this file the named arguments become type: and UIObject:, and the enum loses the DynamicGestures. prefix.

I could keep per-call-site aliases, or overloads in GameBase for each old name. That would preserve the inconsistency the consolidation is meant to remove. Renaming the arguments at the call sites is mechanical and keeps one shape for the builders.

Dropping the Build using is probably safe. The only thing that looked like it came from there is the enum, and I still need to confirm that nothing else in the file depends on that namespace. I also need to check the enum's new home. ActionCallBackUpdate has to resolve unqualified from this file, so it is either now at the top level or in a namespace that is already imported; I'll verify in GameBase or its declaring file.

The named-argument rename matters for overload resolution. If UIObject has a general type such as Component, then passing a UIWarpContent and a Text both still bind, but I should make sure no other overload becomes ambiguous. Positional arguments before the named ones are unchanged, so their order must still match the new signatures. The same rename sweeps through the other screens, including HorseWiki, WarSpiritDevourLayer, HudongLayer and the rest, and any call site I miss will fail to compile, which is a useful guard.

Behaviour should not change. The grade list still plays the star plus prompt and jumps to the spirit list on function. The spirit list still opens details and jumps to DesMenuId. The description lines still read their Text's current content. A check should confirm the project compiles. It should also confirm that each list still scrolls its UIWarpContent in step with voice focus, and that each description element still speaks the live Text value after a different spirit is selected.